Guild dungeon fights do not work end to end. When a member picks a stage or the boss on the dungeon map and fights from the line-up, the fight's answer should play in the battle scene. Its report should then be submitted for the chosen stage or boss, and the result window's continue should lead back to the dungeon map. There the saved stars, the boss's remaining hp and the boss fights left must be shown correctly. Today this path is not exercised and fails in places. It needs to work and be covered by a UI test so it stays working.

The battle scene already plays several kinds of fight answers. It listens for the campaign, activity, star tower and top arena answers, and it hands each report to PlayFight with a submit callback for that module. The guild dungeon entry points, EnterLegionCommBattle and EnterLegionBossBattle, only send LegionCheckpointProxy's battle-ground requests. Nothing in the scene's interest list catches AckGetCommPveBattleGround or AckFightPvebossBattleGround, so a dungeon fight's report has nowhere to play and is never committed. Also, neither entry point records openFightModule on PVEProxy. The result window then has no way to know that continue should return to the dungeon rather than somewhere else.

The fix on the scene side is to add both acks to the notification list and handle them like the activity case. Each plays the report through PlayFight with a callback that calls SendReqCommitCommPveBattle or SendReqFightPvebossBattleCommit. Each entry point also sets openFightModule to ID_MODULE_LEAGUE_PVE_FIGHT or ID_MODULE_LEAGUE_BOSS_FIGHT. I read the stage or boss id from the proxy's NowChoosId when the answer arrives rather than threading it through the request. The map already stores the choice there, and the other branches likewise pull their context from a proxy. The catch is that this relies on the map's choice not changing between the request and the answer. That holds because the line-up covers the map during the fight.

The main work in this file is a test that drives the whole path through the UI, the way a player would. I want two helpers. DungeonMap waits for the checkpoint window to be open, for a fresh AckPvebossBaseInfo or guild-data notice beyond a given count, and for mUILegionCheckpointMain to be active. Fight presses a panel's battle button and checks that the line-up opens with the expected embattle type. It then presses combat and waits for the battle scene to finish its reports. It waits for the PVE result window's button panel and checks openFightModule. Finally it taps continue and returns the map as DungeonMap sees it. Stage and boss fights share this shape, so the helper keeps the test readable.

The test itself does the following. It sets the founder's LeaguePvebossLv to 1, opens the lobby and taps the dungeon button. It then fights the first two stages. For each stage it checks the ready panel's tip name, that stars were won, the save panel's star sprite width of stars times 65 by 62, and, after pressing yes, the proxy's spot stars, the white star on the map and the role's save count. Two stages should reach the first difficulty's mark so the boss appears. I then check the boss panel shows full hp, fight it, and check that the founder's hp dropped but stayed above zero. I also check that the boss count went up by one and that the panel shows the new hp and the fights left. Closing the map must land back in the main scene with the guild lobby open.

Edge cases are mostly about state. The boss hp must be strictly between zero and full, or the panel assertion is meaningless. The stars must be nonzero, or the save panel check proves nothing.

Cleanup matters as much as the assertions, because a failure mid-fight can leave windows open or the battle scene loaded. The finally block closes the result, line-up, checkpoint and lobby windows and returns to the main scene if needed. It restores the founder's level and clears the boss id, hp, original hp and spots, and restores the role's save count and boss count and clears its fight and result. It re-requests base info so the other dungeon tests start from a fresh answer, resets LegionCheckPrompt and CommitCommPveBattleData, and removes the listener.